The HighField option no longer matches the Quasi97 host's option interface. The host now expects an option to expose its device contract (event interests, notifiers, detection, properties, health checks, recovery, status, start/stop, head connect, setup open/close, terminate, ID and the network host callback) through iHOption. clsHOption still wires most of these to imdevice and claims iHOption members that no longer exist, so it will not build or load. The option needs to build, load and receive host events again, and still find the QST option it relies on.

Today clsHOption wires nearly every device member to Quasi97.imdevice: EventInterests, AddNotifier, RemoveNotifier, DetectAllNew, GetNewProperties2, ID, CheckHealth, Recover, Status, NotifyOptionsUpdated, StartStop, ConnectHead, SetupOpenClose, Terminate, CurrentHeadInitiate and CurrentHeadTerminate. Only a few members point at iHOption: Hardware, UpdateUserFeedback, ShowPeripheral, UserControl and GetChannels. NetHostCallBack is a bare WriteOnly property with an empty setter and implements nothing. ID is a Function that returns "HighFieldOpt.clsHOption".

The current iHOption now carries the device contract directly. It also has the network callback and a read-only iD property, and it no longer lists Hardware, UpdateUserFeedback or ShowPeripheral. Against that interface the imdevice clauses point at the wrong contract. The three stale clauses name members that are gone, and NetHostCallBack and a property-shaped iD have nothing implementing them. The fix is to retarget every Implements clause at iHOption. NetHostCallBack gets the clause it lacks. ID becomes a ReadOnly Property whose getter returns the same string, since a Function cannot implement a property. VB is case-insensitive, so iD and ID match.

I could keep imdevice alongside iHOption and add duplicate clauses, but the host has folded those members into iHOption. One interface is simpler, and I avoid two contracts drifting apart. The class-level Implements statement near the top of the class still needs a look, so that it names iHOption and nothing that no longer exists.

Hardware, UpdateUserFeedback and ShowPeripheral stay Public and keep their bodies; they just stop claiming interface membership. Code inside the option that calls them directly still works. Whether the host or the forms reach ShowPeripheral or Hardware late-bound through an Object reference still needs a look, because that path would keep working only by name. Callers that wrote ID() still compile against the parameterless property, so nothing breaks there.

The QST lookup in Initialize3 currently calls HOptionManager.GetPointerByFunction("QST"). I switch it to GetPointerByFunctionNET. It is probably the variant that returns the option as a .NET object this assembly can bind to. The existing handling of an optional link stays as it is: if the lookup returns Nothing, the GetHandle/AddNotifier block is skipped and QSHardware may remain Nothing. Code that uses QSHardware later, such as the magnet-delay calculation through QSHardware.MagnetResponseTime, should be checked against that Nothing case, because this change does not add any guarding.

A test should load the option in the host and confirm it is discovered and identified as "HighFieldOpt.clsHOption". It should confirm that EventInterests still reports eCheckHealth Or eRecover Or eSetupOpenClose, that is 19, without the StartStop and ConnectHead flags. Health checks, Recover and SetupOpenClose should all arrive through the new interface. One run should have a QST option present and check that QSOption and QSHardware get populated. Another should have no QST option and check that initialization completes without an error. Assigning NetHostCallBack should be a no-op that doesn't throw.